Scans have no user-facing name today, so messages and notifications cannot say in the user's language which scan ran, for example "scheduled full scan". We need the scan type, along with whether the scan was scheduled, to give a translated name that also follows language changes.

OnDemandScanTypeEx only offers helpers such as IsCustomScan, which says whether a scan covers chosen paths. Nothing maps a scan to text a user can read, so every caller probably builds its own wording or shows the raw enum. I'll add an extension on OnDemandScanType that takes an isScheduled flag and returns an ITranslatable. It should not return a plain string, because the other types moving to ITranslatable (ServerLocation.DisplayName, DataBreachInfo texts) resolve the translation when it is read, and a cached string would go stale after a language switch. Each of the six phrases stays a whole literal in L._I. Building "scheduled " + name would break word order in some languages and keep the extractor from finding the keys.

Quick maps to "quick scan". Any type for which IsCustomScan holds maps to "custom scan", so both custom variants are covered. Every other type falls through to "full scan", which also catches any value added to the enum later, though that fallback may hide a missing case. The new phrases probably need entries in the language resources, and callers that format scan names should be switched over. A test should pin all six results, including a custom scan started from each place.